The nested helper types in the PDF/A validation code have meaningless names: apn, apy, apr and aqa, with members such as lfv, lfw, lfx, lhh, lga, lgb, lgc, lgd, lge, lgf and lhj. Reading the validation pass, especially ValidatePending, means mapping these by hand to what they hold: the decompressed streams, the per-object use counts, the release counter and the stream getter. The helpers should get descriptive names that say what each type and member is for, and the code that uses them should be updated to match. Behaviour must stay exactly the same.

Today four private nested types carry opaque names. apn holds a static instance (lfv), a static ManagedDelegate (lfw) and an empty glyph-widths callback (lfx). apy has an ID field, and its lhh predicate matches a StreamEntry whose object ID equals it. apr is the per-pass state: lga is the apy finder, lgb the list of decompressed streams, lgc the predicate bound to the finder, lgd the KeyValueList of use counts, and lge the count still to release. Its lgf method looks the object up through the finder and returns cached data if present. Otherwise it reads the raw stream, returns null when there is no data, and on success caches the entry and bumps lge. aqa has a single method, lhj, that links forms to the pages using them. The summary comment on apr even has to explain the letters in parentheses. That shows the names themselves are the problem.

I'll rename each type and member to match its role. The types become GlyphWidthsCallback, StreamEntryFinder, ValidationPassState and FormLinker. The members become Instance, Callback, OnGlyphWidths, Matches, Finder, Streams, FindStream, UseCounts, ToRelease, GetStream and Link. I'm keeping these as plain renames rather than restructuring. Folding the finder into a lambda, for example, or making the state a set of locals would change how the predicate and the getter share one mutable ID and one cache. The comments in ValidatePending depend on that sharing across the metadata, content and embedded-file stages. The apr summary gets rewritten in terms of the new member names, so it no longer needs the decoding.

The types are private and nested, so every use sits in this class and its partial pieces. ValidatePending needs updating: it creates the state, assigns Streams, fills UseCounts through AddCount, builds the finder and both delegates, and passes Streams, UseCounts and ref ToRelease to ReleaseUnusedStreams. Beyond that, I still need to search the rest of the class for references to lfv, lfw, lfx and lhj. That covers wherever the glyph-widths delegate is created and wherever forms are linked to pages. I also need to check whether any of these names are reached by reflection or by a native callback registration, since that could tie them to a string. Because ToRelease is passed by ref, it has to stay a field, not become a property.

No behaviour changes, so the existing validation tests should still pass unchanged. What a test should pin down is the caching in GetStream. A second request for the same object returns the cached data without reading again and does not increment the release count. A stream with a null pointer gives null and is not cached. Releasing unused streams still trims the list against the use counts.